Player info panels built for the scene start with all eight transient tips (pause, loading, volume up/down, mute, unmute, forward, backward) visible and loose under the panel. The panel's code hides the Tips holder and expects to show one tip at a time. Every info panel, including the generic control-panel one, should come up with its tips under that holder and hidden.

Right now InfoPanel<T> adds the panel under the control panel and wires PlayerControlPanel and a NameLabel 1200 wide, but it does nothing with the tip objects. Those stay wherever the panel's own set-up puts them, all active. Since the runtime code hides and shows the Tips object, tips outside it are never hidden with it, and all of them show at once at start. The same flaw probably affects every info panel built across the scene tables, so I am fixing it once in a shared Tips helper and wrapping each info panel with it, this generic one included.

Doing it per panel would repeat the same eight field names everywhere. The helper looks the fields up by name, moves each tip under the Tips holder, deactivates each, and returns the panel, so the cast and assignment here stay as they are. It depends on every wrapped type exposing public fields with exactly those names. A test should check that after construction each tip is a child of Tips and inactive.